The player misbehaves at the edges. On a machine whose culture uses a date separator other than a slash, the saved date is not written as day/month/year with slashes. The "Download Finished !!" message relies only on the progress bar being full and does not look at whether the download failed or was cancelled. A page whose sixteenth script holds no quoted link makes link extraction fail rather than quietly leaving nothing to play with downloading disabled. Each case should behave as the comments already promise.

The date is built with DateTime.UtcNow.Date.ToString("dd/MM/yyyy"). In a .NET format string the slash is not a literal; it is the current culture's date separator, so on some cultures the stored date comes out with dots or dashes. That breaks the stated day/month/year-with-slashes format. Quoting the slashes as literals fixes the output whatever the culture. Forcing the invariant culture would also work, but quoting keeps the call as it is and makes the intent visible in the format itself. In CompletedDownload the message depends only on progressBar1.Value == 100. The comment claims a failed or cancelled download never gets there, but AsyncCompletedEventArgs reports both states directly. I will also require e.Error to be null and e.Cancelled to be false, so a full bar alone does not produce the message.

extractVideoURL ends with uncleanLink.Substring(i, length - i). When the script text has no double quote, or no matching line at all, length - i can probably go negative, and Substring then throws. Clamping the count with Math.Max(length - i, 0) turns that case into an empty string. I still need to check that i never ends up past the end of uncleanLink, because Substring would throw there even with a count of zero. In the caller, the check scripts.Length > 16 only guards the index. I will add a condition that extractVideoURL(scripts[15].InnerText) is not empty, so an unrelated sixteenth script takes the existing path where nothing plays and downloading stays disabled. This calls the extractor twice, which is cheap.

A test should call extractVideoURL on quote-less text such as "var ads = [];" and assert that it returns an empty string rather than throwing. The existing playback assertions should keep passing, so real links still resolve unchanged.